Across the game scripts, boolean checks are written as comparisons against a local variable that only ever holds true: `S` in Update, `D` in FixedUpdate, and similar `flag`, `Ok` and `isTrue` locals elsewhere. A reader has to stop at each condition and confirm that the extra variable is really constant before the logic makes sense. I want these conditions to read directly as the boolean fields they test. Every win, death, loss, throw and animation branch must keep its current behaviour. The goal is code that is easier to read and safer to change later, with no gameplay difference.

In this file, Update declares `bool S = true` and uses it in the normal-mode win check, the score-mode win check, the death-screen check and the loss-screen check, as `WinOk == S`, `ScoreMode.ScoreMode1 == S`, `Over == S` and `Lose == S`. FixedUpdate does the same with `bool D = true` for `KOut == D` and `DesInFo.InFo1 == D`. Both locals are assigned once and never reassigned, so comparing a bool to them is the same as testing the bool itself. The extra names suggest a second state that does not exist, and they hide that these are plain flag checks. The same local-true pattern appears in the animation, spawner, camera, score and GUI scripts, so I'm cleaning it up everywhere together to keep the style consistent.

One alternative would be to give the local a meaningful name or make it a shared constant. That keeps the indirection and adds nothing, so I'll just drop the local and use each field directly. The negated form in the hit trigger, `HealthBar.ManDead == !Ok`, becomes `!HealthBar.ManDead`. Its `HitBlood = !Ok` becomes a literal `false`, and `= Ok` becomes `true`. I need to keep every other term in each condition as it is, including `!WinF`, `!Over`, `SLevel1.levels < 20`, `!OverOk`, `!LoseOk`, `touchCount == 1` and the order of the checks. The ordering matters: the death and loss screens yield to `WinOk`, and the score-mode branch still has no WinF latch. I'm not touching that, because changing it would change behaviour. I should also check the remaining changed files for any leftover uses of the removed locals so they still compile.

There is no logic change, so a test should pin down equivalence. With the same inputs, the win, score-win, death and loss branches should each fire on the same frames as before. Each should fire only once where a latch exists. The projectile `K` should hide while `KOut` is set. A throw should require exactly one touch with `DesInFo.InFo1` true.